The gateway factory builds its reconnect retry timer with explicit `TimePassed` casts on plain numeric literals. This adds clutter to a simple construction. The call should read plainly while keeping the same behaviour: a delay that grows from 1 to 30 and a timer that starts Inactive.

Right now the factory creates a `RetryTimerIncreasing` by casting the literals 1d and 30d to `TimePassed`, then passes `RetryTimer.Behavior.Inactive`. The comment above the call says the delay grows from 1 to 30 in the timer's units. I want to drop the casts and pass the doubles directly. That only compiles if the constructor takes doubles or `TimePassed` converts implicitly from double. No other file changes here, so I still need to check which of those holds.

The main risk is overload resolution. If `RetryTimerIncreasing` has both a double and a `TimePassed` constructor, dropping the casts may pick a different overload. That overload might read the numbers in different units. I'll confirm that the chosen path still produces an initial delay of 1 and a maximum of 30 in the same units as before. I'll also confirm the timer still starts Inactive. A small test should check those three values on the timer that `GatewayLogic` receives, not just that the code builds.